Layout4 is only partly wired up. The RSS page is built and its logo is swapped, but the RSS frame never shows it. The style for the chosen RSS mode is never applied to the number panel. When styling is applied, it picks the wrong children of each number grid, because Aggiorna3 puts a Rectangle first. The slide sound is also looked up in the general audio folder rather than in the audio pack fetched for these layouts. Layout4 should show its feed, style its number cards correctly and play its slide sounds.

Today Layout4 creates pagina_rss and may call CambiaLogo on it, but it never hands the page to fraRSS, so the feed stays blank. Where m_aggiorna3 is created and its Wrap is set to wrpNumeri, nothing applies the styles. ImpostaStili exists but its call is missing. I want to call it with _visualizza_rss right after the Aggiorna3 setup so the cards get the GridContenitore and related styles for the current mode. I also want to call fraRSS.Navigate(pagina_rss) after the logo branch so the page is shown whether or not the logo changed.

ImpostaStili walks wrpNumeri.Children late-bound. It reads Item(0) as the number WrapPanel and Item(1) as the desk WrapPanel. The grids that Aggiorna3 fills have a Rectangle at index 0, the number panel at 1 and the desk panel at 2. So the current indices would cast a Rectangle to WrapPanel and fail, or style the wrong element. I'll shift them to 1 and 2 and update the comment that states the layout contract. Asking for the panels by type would also work, but keeping the positional contract matches how Aggiorna3 builds the grids. One edge case: grids added after ImpostaStili runs will not be styled. Whether Aggiorna3 styles new grids itself still needs a look.

For audio, the slide sound path is built from Percorsi.Audio plus "suoni\" plus the sound name plus ".wav". Layout4 should use Audio2, the pack fetched for layouts 2 and 3. The separator requirement still holds. I'll check that Audio2 is populated whenever GestioneSlide is set. A test should pin down three things: after init, fraRSS.Content is the RSS page; each grid's panels at indices 1 and 2 carry the expected styles; and the sound path starts with Audio2. Layout5 casting fraRSS.Content to RSS2 suggests Layout4's page type should be checked for consistency too.